The bulk PDF printout shows totals in its order info section, but nothing checks which labels those totals carry. The order info totals should use the plug-in's own localized labels, such as the products subtotal text, and a test should confirm this.

The shipment test decodes the bulk PDF response and checks the media type, the "%PDF" header and the page count. There is one page per order, and the order without shipping gets no packing slip when type is 2. Nothing looks at what is on a page, so wrong total labels in the order info section would still pass. I keep the PdfReader in a variable so the same document can give both the page count and the page content. For type 3 only, I read the raw content of page 1 as Latin-1 and assert that it contains the text of the "MelveVo.BulkOrderProcessing.avProducts" resource.

Limiting this to type 3 is deliberate. That is probably the order info variant, and the other types may render layouts without those totals. Raw page content can split or encode text, so a label with non-Latin-1 characters or a break across text operators would make a plain Contains fail. Before I rely on it, I still need to check that the seeded resource string renders as one literal.